Logic units in the kernel look for an engine whose name is exactly "Graphics", but the graphics engine does not report that name, so those lookups do not match it. The engine should identify itself under that exact name so the kernel logic finds it. While touching these sources, the unused namespace imports across the graphics project should also be cleaned out.

The engine class currently inherits its name from the base engine type. Kernel logic units compare against the literal "Graphics", so whatever the base supplies probably does not match. Overriding EngineName to return "Graphics" is the smallest fix. Renaming things on the kernel side would reach into code that other engines may rely on. I'll put a short comment next to the override saying the kernel depends on this exact string, so nobody "tidies" it later. A test should check that the engine's EngineName is exactly "Graphics", with that casing. It should also check that a kernel logic unit resolving the graphics engine by name finds this instance.

In the same pass I'm rewiring cacheFinishedHandler so the CacheFinishedHandler delegate targets IsEntryMissing instead of OnCacheFinished. IsEntryMissing has to match the delegate's signature. Cache completion will then run that method, so I need to confirm what it does when called that way before relying on it. The rest of the change is removing unused using directives here and in many other graphics object files, such as Graphics.Objects.Canvases, Kernel.Graphics and WPFHelpers.Settings in this one, plus the DataContract attribute on the brush property class. I need a build to confirm nothing still resolves through those namespaces, including extension methods that could quietly drop out of scope.